A log record's description is lost when it is read back from the database. The DESCRIPTION column holds a value and the object exposes a description, but after a fetch it comes back empty. Fetched log entries should carry their stored description like every other column.

The fetch routine loads each column from the data reader into its managed property. It handles LOG_DATE and LOG_TIME through the smart-type converters, trims LOG_OBJECT, LOG_MESSAGE and PRIORITY, and converts BPH_NO and FORM_DATA_ID. DESCRIPTION is never read, so DescriptnProperty keeps its default after a fetch. That is probably also why saving a fetched log and then copying it can silently empty the field. The fix is to load DESCRIPTION with dr.GetString and TrimEnd, placed beside LOG_MESSAGE and matching the other text columns. Trailing-space trimming matters because fixed-width columns pad their values.

The odd name DescriptnProperty is unclear, so I will reuse it as it stands rather than rename it. I still need to check that the insert and update paths write DESCRIPTION. If the column can be null, GetString needs a look too. A test should save a log with a description, fetch it, and assert that the text comes back intact with no trailing padding.